On the Commissioning page, the category the user had chosen is lost whenever the category buttons are rebuilt. The current filter comes back empty, so the following check no longer sees that category. The page should keep the user's category selected across the rebuild.

While building the category buttons, the code sets VarManager.CurrentFilter.Category to each category's Name in turn. It does this so that only categories holding at least one variable get a button. Afterwards it calls ResetFilters, which clears the category. The existing comment says this outright: CurrentFilter.Category is empty on the following check. So whatever the user had picked before the rebuild is wiped, and the later logic acts as if no category were chosen. Probably that means the "All" view is shown instead of the user's category.

The fix is to read CurrentFilter.Category into a local before the loop and assign it back right after ResetFilters. I would rather not drop ResetFilters. It may also clear other fields the loop's temporary filtering depends on, and the code still needs a clean reset before the menu setup. If nothing was chosen, the saved value is simply the empty string, so restoring it changes nothing. I also update the comment to match the new behaviour. A test should open a category, for example Control, and check that its button lists only its parameters, and that All lists every parameter.